The pipe command properties `PipeCommandFirst` and `PipeCommandSecond` say nothing about what they trigger. One starts the favorites spin and the other the export spin. Names that state the action would keep command registration and dispatch readable and would stop the two from being swapped by mistake.

In the resources class, `PipeCommandFirst` returns `AppConstants.SpinFavCommand` and `PipeCommandSecond` returns `AppConstants.SpinExportCommand`. The main form registers both with the `PipeListener`, and `HandlePipeCommand` compares incoming commands against them to run `cmdSpinFavorites` or `cmdSpinBest`. The ordinal names hide which command is which. Their neighbours, such as `PipeCommandSpin` and `PipeCommandExit`, already say what they do. I'll rename the pair to `PipeCommandSpinFav` and `PipeCommandSpinExport`, matching the constant suffixes they wrap. That is better than adding comments, because the name at each call site then carries the meaning.

The returned strings stay the same, so other processes send the same text over the pipe and nothing outside this code changes. Every reference has to move with the rename: the registration array and the two branches in `HandlePipeCommand`. I'll search the solution for any other users. The nearby renames in the other files are separate clean-ups. A test should check that each renamed command still reaches the same handler it reached before.